The wallet API's GetWalletUrl and Payment actions in this controller are declared private, so Web API never routes to them and clients calling these endpoints get no handler. Both should be reachable again as POST endpoints, as they were meant to be.

Right now GetWalletUrl and Payment carry [ExecutionPoint] and take a [FromBody] Request, but they are private. ASP.NET Web API only exposes public methods as actions, so neither endpoint answers. Their bodies already do the work: each starts from a 400 response and sets 200 only on success. I want to expose them without touching that logic. Other controllers have the same problem, and some get fixed by renaming and making methods public, while others get public wrappers that call *Impl bodies. Here the method names already match the routes clients expect, so the simplest fix is to make the methods public and add [HttpPost]. No wrapper is needed.

I leave [ExecutionPoint] in place so the aspect still wraps the call. [HttpPost] pins the verb, which matters because the request comes from the body. Before doing this, I need to check that no other public method with the same name in the controller or its partials would make action selection ambiguous. A test should POST to both routes and get a Response back, with 400 for an invalid request, rather than a 404.